Several test classes capture console output the same way. Each one redirects Console.Out to a StringWriter inside try/finally, restores the old writer afterwards, and in some cases calls FishScene.Rewire() from that finally block. PanelTests keeps its own private copy of the pattern. The copies differ slightly, and when one forgets to restore output or rewire the table, the tests that run after it are affected. We want a single shared way to capture what an action writes to the console. It should also put the table back when asked to.

In this class both tests redirect Console.Out to a StringWriter, run their act, and in a finally block restore the old writer and call FishScene.Rewire(). Afterwards they assert on log.ToString(). The rewire matters because each act starts Lua's Main or the Lua manager, and that enters the game by itself and disturbs the table's connection and desk. LuaTests and HelpersTests repeat the same boilerplate, and PanelTests has a private Log(Action) helper that does the capture part without rewiring. That makes four copies, and they disagree only on whether to rewire.

I'll promote the PanelTests helper into FishScene as Log(Action act, bool rewire = false), returning the captured string. Rewire runs inside the finally, after output is restored, so it still happens when the act throws. An optional flag fits better than a separate method because the capture logic is identical and only the cleanup differs. Callers that launch Main pass true, and HelpersTests' web view test keeps the default of false, matching its current behaviour. Keeping the helper on FishScene, next to Rewire, puts the table-restoring concern in one place.

The call sites here become FishScene.Log(() => { ... }, true) and assert directly on the returned string. System.IO is then unused in this file and LuaTests and can go. PanelTests' remaining calls to its removed Log probably need to point at FishScene.Log, which needs a check. No new test is needed. The existing assertions on "OnResourceInited" and "Network.OnSocket 101" already pin down that output is still captured through the helper.